Monitoring in the analyzer is unreliable when data arrives from several threads. The time-delta column can be wrong, because the shared last-added timestamp is read and then written in two separate steps. The monitoring receive buffer is filled from the receive path while other code reads it or clears it on pause, without coordination. Separately, when a package is aborted because of an out-of-range value, the database reader and connection are left open. Deltas should be consistent, buffer access should be coordinated, and the early return should not leak the connection.

In the data-received handler, both the monitoring record branch and the RECCORD_STATE_UPDATE branch compute the delta by reading lastAddedTime, subtracting it from stopWatch.ElapsedMilliseconds, and then assigning the new timestamp. That field is shared with receiveEight and receiveNine, which run as pool-thread callbacks. Two writers can interleave between the read and the write, which gives duplicate or skipped gaps. I want to swap the value with Interlocked.Exchange so the read and the write are one step. The delta then still means "gap to whichever row was generated last", just without the race. I am doing the same in receiveEight and receiveNine, so every writer uses the same primitive. A lock around only some of the writers would not help.

monitoringReceiveBuffer is enqueued here, and the pause handler clears it from the UI thread. Another consumer drains it for display. If it is a plain Queue, concurrent Enqueue and Clear can corrupt it. I'll lock on the buffer object itself at each enqueue, and take the same lock around the Clear on pause. The draining code probably needs the same lock as well, and I still need to check it. The alternative would be to switch to a concurrent queue, but that changes the type every caller relies on. Locking is the smaller step.

In the package-building code, a byte value outside 0..255 returns early. That return skips the cleanup that normally closes dataReader and conn. I'll close both right before returning. The existing behaviour stays as it is: the state has already advanced and nothing is sent. Tests should check that the timestamp swap keeps deltas non-negative under concurrent callbacks, and that pausing while records arrive does not throw.